Logged-out visitors are sent to the login page when they open the member pages, but the actions that save or delete data are only checked through GET requests. A form post from someone who is not signed in should also land on the login page and write nothing. The tests should prove this.

The anonymous-access test only loops over GET requests, and /User/Delete/1 is one of them. Delete is becoming a form post, so a GET to it will return NotFound, not the login redirect. It has to move out of that loop. The save endpoints, /Events/SaveCategory, /Events/SaveEvent, /Events/SaveVCL, /User/Edit and /User/AddFamilyMem, are never posted to without a session. Edit and AddFamilyMem had no Session["userid"] check until now. The event save actions probably need the same look.

I'll add a second loop that posts to each of these actions and expects "/Security/Login?msg=Please login to continue". Some actions validate the anti-forgery token, so each post carries one taken from the login page through the shared Token helper. Otherwise a rejected token could hide whether the session check works. Every post uses one random word for name, eventName and list_desc, plus a valid status and email. The fields would pass validation if the guard were missing. A redirect alone doesn't prove nothing was written, so a final query must show "0|0|0": no category, event or VCL row with that word.